The linked-accounts picker only changes its own selection. Picking an account there does not make it the account the rest of the app works in. If the current account is changed somewhere else, the picker keeps showing the old one, so the two can disagree. After a reload the picker restores whatever it last showed, not the account actually in use. The picker should act as the control for the current account: picking an account switches to it, and the picker always shows the account currently in use, including right after the list reloads.

Today `LinkedAccountsSelectorViewModel` is self-contained. The `CurrentAccount` setter accepts any `ILinkedAccountViewModel` and stores it with `SetProperty`, and nothing outside learns of it. When `TradingAccountsService` raises `AccountsChanged`, the list is rebuilt. `CurrentAccount` is then set to the item that `Equals` the previous selection, or else the first linked item. The selection is purely local state, and that is why it drifts from the account the app really uses.

The current account is owned by `CurrentLinkedAccountProvider`, a single-instance service. It exposes `CurrentLinkedAccount` as a value source whose `Invalidated` fires when the account object changes, and `SwitchTo(long)` sets the wanted id. I inject the concrete class because `SwitchTo` is declared on it; I should check whether `ICurrentLinkedAccountProvider` also offers it. The selector is multi-instance, so it must unsubscribe from `Invalidated` in `Dispose` as well as from `AccountsChanged`. Otherwise the singleton would keep dead selectors alive.

Picking an account calls `SwitchTo(linked.Account.CtidTraderAccountId)`, but only when `SetProperty` reports a real change, so choosing the same item again is a no-op. The setter now needs `LinkedAccountViewModel` rather than the interface, because it reads `Account`. Other implementations of the interface would be ignored, which I should confirm is fine.

The other direction is an external switch. The handler finds the list item whose id matches the provider's current account. It writes the backing field through `SetProperty` with `nameof(CurrentAccount)`, not through the public setter. Going through the setter would call `SwitchTo` again and bounce between the two sides. If no item matches, for example because the list has not loaded yet or the account is not in it, the selection stays as it is. A null provider value compares false against every id, so it also changes nothing.

On reload, the provider's current id wins, then the previous selection, then the first linked item. The fallbacks run through the public setter, so they also call `SwitchTo`. I think that is acceptable: if the provider has not settled yet, the picker's choice becomes the current account. The provider then invalidates, and the handler finds the same item, so there is no loop. The reload is an `async void` that awaits before rebuilding. Whichever of the list and the provider arrives last still lines the two up, because each path reads the other's state when it runs. I still need to check which thread `Invalidated` is raised on, since the handler raises `PropertyChanged` for UI binding.

Tests should cover these points. Picking an item calls `SwitchTo` with that item's `CtidTraderAccountId`, and re-picking it calls nothing. An external switch updates `CurrentAccount` and raises `PropertyChanged` for it without calling `SwitchTo`. A switch to an id missing from the list leaves the selection alone. A reload selects the provider's current account over the previous selection. After `Dispose`, provider switches no longer touch the view model.